When a global repository profile changes, the routing engine has to re-register the scheduled-report email triggers that save to the repository with that profile. Today this is done by a separate copy of the respawn logic in the routing service, beside the logic that respawns all email triggers at startup. The two copies can drift apart: they read schedulings through different routes and build trigger parameters differently. The profile reset should re-register exactly what a full respawn would register, limited to schedules that use that profile. There should be one place that owns this logic.

Right now ResetGlobalProfile opens its own RoutingEngineAppContext and walks email_report_timer.GetAllTimers. It keeps schedulings whose status is 1 and whose repository_configuration_json is not blank. It deserializes the STLConf and compares LfProfileId with the given id. On a match it calls EmailScheduledReportTrigger.RegisterScheduledEmailTrigger with the raw deserialized parameters. RespawnAllEmailTrigger does nearly the same job for every scheduling, but it works through a CymeTixEntities context. It also routes each item through EmailScheduledReportService before registering it. Because of that duplication, the two paths can register different things for the same schedule.

I'll give the respawn routine in EmailScheduledReportTrigger an optional profile filter and keep RespawnAllEmailTrigger as the unfiltered call. Inside the loop, after repositoryConfigurationItem is built, a non-null lfProfileId skips any scheduling whose configuration's LfProfileId does not match. Schedulings with no repository configuration have a null repositoryConfigurationItem, so the null-conditional comparison is unequal and they are skipped too. That matches the old behaviour of ignoring blank JSON. ResetGlobalProfile then becomes a one-line delegation. Its imports of System.Linq, Newtonsoft.Json and EntityModels are no longer needed and can go. One thing still needs a look: the full respawn probably selects active schedulings by its own criteria. I haven't confirmed it filters on status 1 the way the removed loop did. If it doesn't, the reset would now pick up a different set.

The shared routine also sets the registry's EmailScheduledReportsTrigger status to Running at its start. The old reset path never did that, so I need to check that it's harmless on a profile reset. A test should pin down a few cases. A reset for a profile re-registers only the schedulings saving with that profile. Schedulings without repository configuration are left alone. A full respawn still registers everything.